The tests for the main window each carry private helpers: one reads a control from a form's non-public field by reflection, and one opens the main window the way the program does. Other test classes already keep their own near-identical copies of the same kind of helpers. These copies can drift apart, and any new test that needs the main window or a private control has to paste them again. The window should be opened, and form internals reached, in one consistent way that all test classes share, and every existing test should behave exactly as it does now.

Today this test class has two private statics that really belong to the whole test project. `Get<T>` takes an object and a field name and returns that field's value by reflection, using `BindingFlags.NonPublic | BindingFlags.Instance` on the runtime type. `Open` does several things before it hands back a `frmMain`. It creates an `images` folder under `Application.StartupPath`, because under the test host that path is the host's folder and the window loads its pictures from there. It copies in every file from the test output's `images` folder that is not already present. It writes `UserCardAB` = 0 into `Setup.ini`. Then it calls `frmMain.ShowMainForm()`, pumps once with `Application.DoEvents()`, and returns the last open `frmMain`.

Nothing in that setup is specific to the tree, search or menu tests here. Any test that drives the main window needs the same picture folder and the same ini value, or the window comes up differently. Keeping it private here means the next class either copies it or does something subtly different. The other test classes show the same problem with their own form helpers.

I plan to move both helpers into one shared static class that the tests call by class name, with `Get` and an `OpenMain` doing exactly what `Get` and `Open` do now. I could instead make the helpers in this class visible and have others call into it. I'd rather not do that, because it ties unrelated tests to this class. Some tests elsewhere do end up calling into another test class for `Show` and `C`, so the shared home I pick here should suit frmMain-style access and not try to absorb everything at once. `When` and `AnswerMessageBox` stay local for now. `Node` stays too, but it reads `tvData` through the shared getter.

The moved code must keep its behaviour in the edge cases. The copy loop skips files that already exist, so repeated runs in the same host folder don't fail on `File.Copy`. The field lookup sees private fields only where they are declared on the runtime type itself. That is enough for `tvData`, `mnuNewT`, `btnRefresh` and the others on `frmMain`, and for the dialog fields such as `txtTerminalNum` and `btnSave` on the form matched as `frmTerminal7878`. It would return null, and then fail with a null reference, for a private field on a base class, so I keep the same binding flags and don't broaden them silently. The test that calls `tvData_AfterLabelEdit` by reflection does its own method lookup, but it still uses both helpers, through `Open` and through `Node`.

Every use in this file switches to the shared class: the `using` blocks that open the window, the reads of `tvData`, the menu items `mnuNewT`, `mnuDeleteSelectNodeDepartment` and the items in `MenuItem_OpensItsForm`, the search text box and button, and the fields on the new-controller dialog. Any other class that calls helpers now living elsewhere probably needs those helpers made accessible, and that still needs a check across the project.

No new behaviour is wanted, so the existing tests are the check. Startup must still record the assembly version and the 52 event codes, and the first tree node must still start with "已设置〈". Adding a controller through the menu must still produce its two doors. Delete, rename, grouping, search and the menu-to-form cases should all pass unchanged against the shared helpers.